On the config screen, pressing Back does not reliably notice an edited player name, so the unsaved-changes warning can be skipped. Confirming "go back without saving" also leaves the edited volume levels playing. Name edits should trigger the warning, and discarding should restore the saved volumes.

`Back()` decides whether anything changed by comparing fields against `SaveData`. For the name it uses `pname`, not what the `playerName` control currently holds, so a name typed but not saved probably goes unnoticed. I'll compare `playerName.value` with `SaveData.playerName` directly. The volume checks compare `volMas` and the others against `SaveData`. While the menu is open, the sliders probably push their values into `SoundManager` so the player hears the change live. The discard callback of the yes/no dialog only plays the cancel sound and leaves the scene, so those live values survive.

I could restore the volumes when the scene is torn down. But that would also run after a save, and Back can leave without the dialog. The decision to abandon edits lives in the OK delegate, so that is where `SoundManager.masterVolume`, `volumeBGM` and `volumeSE` get reset from `SaveData`. This happens before `CancelSE()`, so the cancel sound already plays at the saved level. Choosing "戻らない" passes null, so nothing changes and the live edits stay.

A test should cover two cases. Editing only the name makes Back raise the dialog. Editing the volumes and then confirming leaves `SoundManager` equal to the stored values.